The Gold and Diamond balances are not persisted when they change. The setters only update memory, so a restart loses everything earned or spent since the last load. They are also keyed by building, while the game now thinks in worlds, so switching world does not swap balances. Loading uses integer parsing and throws on any fractional or very large balance, although balances are doubles. Balances should be saved on every change and loaded per world, including whenever a world starts. The display should be told whenever a balance changes.

Right now CurrencyMgr's Gold and Diamond setters only assign the backing field. Init reads both balances once with int.Parse from PlayerPrefs, defaulting to "10000", under a key prefixed with BuildMgr.Instance.BuildingData.Id. Nothing writes the balances back, and nothing tells the UI when they change. RefreshWorld is registered for the game-start event through MessageCenter.Instance.AddListener, but its body is empty, so entering a world never reloads anything. int.Parse on a double balance fails on fractions, and on values beyond int range.

I want persistence to live in the setters, so every writer gets it for free. That covers CollectDiamond, which will go through CurrencyMgr.Instance.Diamond, and the upgrade code, which will go through CurrencyMgr.Instance.Gold. The alternative is a separate Save call that each caller must remember, which is exactly how balances drift. Each setter stores the value as a string with the "R" format and CultureInfo.InvariantCulture. That way it round-trips exactly and does not break on locales that use a comma as the decimal separator. Then it sends "Money_Change" or "Diamond_Change". Loading moves into RefreshWorld, using double.Parse with the invariant culture. Init simply calls RefreshWorld(null) before registering, so startup and world start share one path.

The key prefix becomes GameMgr.Instance.AtWorld instead of the building id. The message registration switches to MsgCenter.AddMsg, and ClearMsg must switch to MsgCenter.RemoveMsg with the same callback, or the listener leaks. There are some side effects to accept. Loading through the setters writes the same value back and fires both change messages, which is harmless and even useful for refreshing the display. Existing integer strings still parse as doubles. Balances saved under building-id keys will not be picked up under world-index keys. I probably need to check whether any real saves exist under the old scheme. Any string-id overload of MsgCenter.SendMsg used here should also be confirmed to exist.

Tests should pin down a few things. Setting Gold or Diamond should write a string that reloads to the identical double, including fractional and very large values. A missing key should give 10000. Switching AtWorld and firing the game-start event should load that world's separate balances. Each setter should send its change message exactly once per assignment.